The sequence settings test exercises name, duration and format edits, but it never checks how they interact with saving. I want the test to save the document first so it starts from a clean state. That way the later edits show whether they mark it dirty again.

Right now the test in SequenceSettingsJobTests dumps the settings window and checks the initial duration field and the NTSC format. It also checks the cached frame time of 1/30. After that it types a new name and duration and picks PAL. It never saves, so TestScene.Document is probably still dirty from setup, and nothing tells us whether the settings edits themselves make the document dirty.

I'll have the Player send ctrl+s and answer the save prompt with a path under Application.persistentDataPath named settings.act. Then I'll assert that IsDirty is false before the edits run. Using persistentDataPath keeps the file in a writable place on every platform. This needs no production code changes. A natural follow-up is to assert IsDirty becomes true after the edits. For now the test pins down that saving clears the dirty flag.